A Revit floor type built from several groups of material layers, such as structure layers and core layers, should end up with a material layer set holding the layers of every group given. It should not keep only some of them, or the exported slab type misdescribes the floor's build-up.

The floor-type component (DALSALIO.GH.Revit.ggCreateRevitFloorType) takes a name and then layer inputs grouped by role, and builds an IfcSlabType whose material layer set should describe the whole floor. As I understand the reported behaviour, it probably gathers only one group, or lets one group replace the other, so layers given in the second input are lost. The fix belongs in how the component collects its layer inputs: it should append each group in order into one layer set instead of taking or overwriting a single list. I still need to check the wall or roof type components, which probably share this pattern.

The test should pin this down with the smallest case. It makes one concrete material and two layers of 200 and 50 built on it, and puts one layer in each group. It reads the result back through GetMaterialLayerSet on the type as an IfcTypeObject and checks that the layer count is exactly two. That covers the case where layers go missing. It would also catch duplication.